The fitting graph cannot show the prescription's target response. Requesting a stimulus-response target, either as insertion gain or as in-situ output, fails inside the acoustical transformation. The response engine asks for signal and gain names that the transformation does not recognise: the desired main signal, the sound pressure at the instrument input or the eardrum, ear and 2cc outputs, and a source output gain. These names should resolve to the instrument's existing 711, aided and input quantities, so that the target curves appear and follow the client's audiogram.

Today the acoustical transformation only knows a small set of signal and gain names. The check for whether a signal depends on the HI output signals accepts Output711, OutputHi, OutputAided and a few others. Any other name falls to the default branch, which throws NotImplementedException with "Whether signal '...' depends on HiOutputSignals is unknown". CalculateOutput publicly serves Output711, OutputAided and OutputUnaided. The gain conversion routes between TransferTo711, Aided and Insertion. The output conversion goes from Output711 to OutputHi or OutputAided and back. The response engine's target path, once StimuliResponse is handled like GainCurveSc, asks for DesiredMainSignal, HearingInstrumentInput, SoundPressureAtHearingInstrumentInput, SoundPressureAtEardrum, Output1, HiEarOutput, EarOutput2cc and SPLSourceOutputGain. As far as I can tell, every one of these ends up in a default or unhandled branch.

None of these are new physical quantities. They are the engine's names for things the model already computes. The desired main signal is the in-situ output, which is the aided output in the ear. Output1 is the instrument's 711 output. The sound pressure at the eardrum is the aided output. The ear output and the 2cc output are the aided output at that place. The source output gain that a conversion between environments passes through is the 711 gain. The sound pressure at the instrument's input is its active input source. So the simplest correct fix is to add these names as extra case labels next to the names they stand for. That keeps the conversion chains intact, including the rule that 711 reaches Aided only through OutputHi so the vent is combined there. I could write separate conversion routines or translate the names at the engine boundary, but that would either duplicate routes or spread the mapping across two places. Keeping it in the switches documents each equivalence where the route is decided.

In CalculateOutput, DesiredMainSignal calls CalculateOutputPrivate with OutputAided rather than passing the alias on. That way the private method never sees a name it doesn't handle. SoundPressureAtHearingInstrumentInput does not go through the output chain at all. It comes from CalculateHIInputSignal(inputSignal, false), taking GetActiveInputSource(). I also update the comment above the switch so the list of public outputs stays accurate.

For gains, SPLSourceOutputGain has to work both as a source and as a destination. As a source it goes wherever TransferTo711 goes. As a destination from Aided it uses ConvertGain_AidedTo711. From the third source branch, which uses the aided gain as a baseline, it recurses through Aided to TransferTo711. Whoever builds the transfer function also has to give it the same shape as TransferTo711: InputHi to Output711, not linear. Otherwise a gain created under that name would carry the wrong endpoints.

One edge case is EarOutput2cc, which I treat as the aided output there, following the same 711 → Hi → Aided route. Whether a coupler needs its own correction is a question for later. Another is that HearingInstrumentInput is added only to the dependency check, as needing the instrument input signals, and not to CalculateOutput. That is because the engine asks for the input value under SoundPressureAtHearingInstrumentInput. Alongside this, ResponseTests' Compose, Store, Definition and Values become internal so that a new test class can reuse them, and Compose gains optional constants.

The tests should pin down two things. First, an InsertionGain StimuliResponse target at 65 dB pure tone gives six values, and a severe audiogram gets strictly more gain than a mild one at every point. Second, the InSituOutput target minus the InsertionGain target equals 65 at every point, to three decimals. That ties the output view to the input level plus the target gain.